The payment-order tests in this class assume every manual payment order ends with a "Yes" to the export question. When a payee's bank account fails the modulo 11 check, the program never asks that question, so the prepared answer is left over. It can then answer some later, unrelated prompt and make other tests fail depending on the order they run in. Separately, tests that start print jobs can finish and shut the program down while those jobs are still running. The tests should be deterministic and independent of each other.

Right now the helper ManualPaymentOrder opens CALLAZA_KB_FVPZP, picks the method PP, and fills one grid row per payee in CALLAZA_MFAKT (name, bank, account, VS, amount). It then always calls UserActions.Answer(1) before clicking "3". That works for the two tests that expect an export: the Continue click raises the confirmation and the queued answer says Yes. The test with the account 0123456789 expects the opposite. It asserts that the log holds "#1: the bank account fails the modulo 11 check." and that the bank folder stays empty, so validation stops before any export question is asked.

In that case the answer is queued but never used. How UserActions handles a leftover answer needs a look, but it is probably held until the next message box appears. That could be in a later test, which would silently answer Yes to something it was never meant to answer. Or it trips some check for unused answers. Either way one test leaks state into another, which is the kind of order-dependent failure I want to remove.

I could have the helper work out whether every account passes modulo 11 and decide for itself. That would copy the program's own validation into the test, and the test would then agree with the code under test by construction. Each caller already knows whether it expects an export, so an explicit bool export as the first parameter is simpler and says the intent at the call site. The happy-path test and the .kpc folder test pass true, and the failing-account test passes false. params string[][] stays last, so the payee arrays need no change. The summary comment should say that Yes is given only when exporting.

The second issue is teardown. Some of these jobs start print threads, and Dispose currently disposes start right away. If a print thread is still running when the program shuts down, it can fail or hold resources, and that shows up in whichever test runs next. UserActions.Wait already exists, so calling it in Dispose before start.Dispose() makes the class wait for the threads the jobs started. It is worth checking that Wait returns promptly when no threads are running, since every test now goes through it.

As for what the tests should pin down: the failing-account test should still see the modulo 11 message and an empty bank folder, now without a stray answer queued. The export tests should still produce exactly one .txt or .kpc file and record the batch. A useful extra check would be that running the failing test before the successful ones gives the same results.